Several local variables across the mod have cryptic names. In the loot-refusal audit logging, for example, the server API handle is called `s`. This makes the code harder to read and review. Rename these locals so each says what it holds, and leave behaviour unchanged.

Today the refusal logger in LHLootPatches takes `by?.Entity?.Api` into a variable named `s`. It checks that this is non-null and that its Side is EnumAppSide.Server, and only then writes the audit line. That line carries the player name, the action and the two inventory ids. The whole block sits inside a catch-all, so logging cannot change the refusal. The single-letter name hides that the value is the core API, and the same problem runs through the rest of the cleanup: `backk`, `owed`, `num` and `len` in other places. I'll rename it to `api`.

This is a pure rename. The null check, the server-side condition, the format string and its arguments all stay as they are. I considered deeper refactors, such as hoisting the side check out. I'm skipping them, because they would mix a behaviour review into a readability pass. A test only needs to confirm that a server-side refusal still writes exactly one audit line and that the client side logs nothing.